The star-expansion command filter is hard to read and maintain. Its private methods have single-letter names, so a call such as this.c(...) or this.e(...) says nothing about what it does. The parse session calls its list of declared table variables "blocks". The editor host's parse and text-view helpers are also single letters. The unknown-table dialog's default parameters are named owner and prefix, yet callers pass the server and database names. The names should say what each piece does, and behaviour, messages and output must stay exactly as they are today.

When the command filter is built, it registers two handlers with the host's text views. One closes open message dialogs, ignores errors and never consumes the command. The other checks the EdPlus settings, parses the whole buffer from its start to the end of its last line with the caret converted to one-based, and bails out if the fragment is null. It then walks the FROM clause and the CTEs and finally replaces the star. The replacing step decides on aliases from the table count and looks up column names in the database cache when a table has none of its own and there is a connection, quoting each one. If any table yields no names, it lists the tables in a dialog and returns false. All of these steps are named a through f, and the parse helper on EditorHost is named k. Anyone reading ExpandStar has to jump to every definition to follow the flow.

Nothing here is broken in behaviour. The need is readability, and it is sharpest in three spots. The parse session's list is named "blocks" and read through GetBlocks, but EditorHost fills it from a TableVariableCollector, so it holds table variables. The unknown-tables method takes defaultOwner and defaultPrefix. At its only call site here it receives connection?.ServerName and the database name from UIConnectionInfoUtil, and inside it those values fill in when a table's own entries are empty. Server and database describe what is actually passed. The helper l on EditorHost resolves a window to its IVsTextView through Host.Current.Helper, so its name should say that.

I only rename and change no logic, rather than restructuring or adding wrapper methods with good names over the old ones. Wrappers would leave two names for one thing, and the single-letter ones would linger. Doc comments alone would not help at call sites. The names I pick describe each method's effect: CloseMessageDialogs, ExpandStarOnKey, ReplaceStar, UseAliases, ShowUnknownTables and QuoteName. EditorHost gets ParseRange and GetTextView. ParseSession's field, getter and private setter become tableVariables, GetTableVariables and SetTableVariables. Its constructor comment is updated to match, keeping the point that the list starts empty so the getter never returns null.

A few things need care. The handlers are passed to AddCommandHandler as method groups, so the compiler checks the rename. I should still search for anything that finds these methods by name as a string, such as reflection or attributes, and that still needs a look. The StringLookup.fi lookups in the dialog stay untouched, with the same keys and the same concatenation order. Only the parameter identifiers around them change. In FindInObjectExplorerGate, the local dj in its PostSharp-wrapped methods becomes result. Its helpers e and f get names that say they select the object under the caret and fetch the last editor view. A comment that mentions "the shared check e" has to lose the stale reference.

Beyond this file, every caller of EditorHost.k and EditorHost.l must move to the new names, and so must every caller of GetBlocks. This file and FindInObjectExplorerGate are known callers. Others probably exist and need a project-wide search, because internal members can be used anywhere in the assembly. Comments that name the old identifiers need updating too.

Tests should show that nothing changed. Expanding a star over one table and over several tables should give the same column text and alias prefixes as before, both with and without the single-table alias setting. A table with unknown columns should still show the same dialog text with the server and database fallbacks and return false. A fresh ParseSession should return a non-null, empty list that callers can add to. A buffer that does not parse should still leave the fragment null and not consume the command.